The helper that queues work onto the UI thread is called InvokeAsync. That name probably suggests an awaitable call or gets confused with similarly named dispatcher methods, although it only queues the work and returns at once. The name should say what the helper really does. Every caller in the administrator client must keep marshalling exactly as it does today.

In this data-layer class, service callbacks run on a worker thread and hand their UI work to DispatcherHelper.InvokeAsync. The backup-list callback builds a new BackupItems collection on the dispatcher so bindings switch before items are added. The backup-completion callback calls End_Backup through FailSafe.Query and then queues Load so the list shows the new backup. The helper is fire-and-forget, and I rename it rather than keep an obsolete alias, so the misleading name is gone entirely. It is called with both lambdas and method groups such as Load, and both forms must still resolve after the rename.

The rename reaches every caller: the login and password view models, the login view, the device group rename, the App unhandled-exception handler, FailSafe's IsBusy resets, the persisted-value load, save and rollback, the service's IsBusy setter, the user-import paging and the data store's busy events. Callers I may have missed still need a check. One call to Observable.FromAsyncPattern probably needs an explicit type argument to keep compiling. A build plus a backup run that refreshes the list on the UI thread should confirm nothing changed in behaviour.